The Caltevia device model file imports many namespaces it no longer uses: the CoDIA and CoDIA.Device namespaces, BrinoLin device analysis and device-function services, the PrireLin function caller, the modification-state and modification-state dialog namespaces, and the VALCPositionerFB enums. This clutters the file and makes it look as if the model depends on those components. Only the imports the code actually needs should remain, with no change in behaviour.

The namespace header of Caltevia.DeviceModel opens with a long block of using directives, and several of them probably point at nothing the file still references. These include CoDIA, CoDIA.Device, BrinoLin.Frameworks.DeviceAnalysis and its Framework sub-namespace, the DeviceFunctions and OnlineInteraction services, PrireLin's DeviceApplicationModuleBuilder, the Attributes.Modifiable namespace, PrireLin.Services.Application.FunctionCaller, the two ModificationState namespaces and Enums.VALCPositionerFB. They are likely left over from code that has moved or been deleted. I want to drop them rather than suppress the unused-using warnings, because they also give a wrong picture of which components the device model relies on. The same tidy-up is happening in neighbouring files, so it is consistent to do it here.

The risk is that C# resolves extension methods, attribute types and enum members through these imports without naming the namespace at the use site. Before I delete a line, I have to confirm that no attribute applied in the file, for example something from Attributes.Modifiable, and no extension method comes only from that namespace. I am keeping the DeviceApplicationModuleBuilder.Attributes import and the data access, subscription and synchronization namespaces, since the model evidently uses them. No test covers this, so the check is that the project still compiles without new errors, ambiguous-type errors included, and that the device model behaves exactly as before.